Documents with nothing done on them yet carry two different statuses, New and Open, depending on which part of the system set them. A shipping order recalculated from a still-open shipment shows as in progress. There should be one "new" status, and such an order should read New again.

The DocumentStatus enum has a separate Open member, described as "Open", next to New and its aliases EnterState, Progress and Created. The shipping order's status update, the delivery's in-orders and the delivery labels probably use Open for a document nothing has been done on. New-based checks then miss it. The outbound test pins the odd result: after the worker closes the covered order, the projection recalculates it from a shipment that is not finished and expects InProgress. Probably an Open shipment does not count as untouched, so the order lands in progress. I make Open an alias equal to New, described as "New", the same way the other aliases already are. I don't rename every caller to New. The existing names stay, and all comparisons agree with no new mapping step.

Because Open loses its own slot, the values after PartialyDelivered shift. Stored or serialized numeric statuses, and anything that parses the "Open" description, still need a look. A Cancelled document must not be read as something else. The test should wait until the covered order's status is New, and the short order should stay New and still be left out of the order filter.